The TEF file exchange only works where "\" is the path separator. Request and response paths are built by gluing the configured request and response folders to file names with a literal backslash. On a system that uses another separator, intpos.001 is written to the wrong place and the reply is never found. The exchange should also work there.

The status file is also looked for as "IntPos.STS" in two operations and as "IntPos.Sts" in others. That only works when file names ignore case. Every operation should wait for the same status file name.

Today every path in this class is built by string concatenation. Requests use `Me.Configuracao.DiretorioReq & "\" & nomeArquivoTemp`, and the same for "intpos.001": when writing, copying, checking and deleting in `ExcluirArquivoTempReq` and `LimpaDiretorioReq`. Responses use `Me.Configuracao.DiretorioResp & nomeArquivo`, where callers pass names that already begin with "\", such as "\IntPos.Sts". `AguardaResposta` polls that path every 250 ms, and the reader opens it with `IO.File.OpenText`. On a system where "\" is an ordinary character, the request lands in a file whose name contains a backslash instead of inside the folder. The polling then either times out or, with comTimeOut False, waits forever.

I want one small private helper, `Arquivo(pasta, nome)`, and I will use it for every path in this class. It returns `IO.Path.Combine(pasta, nome.TrimStart("\"c))`. Path.Combine uses the separator of the running system and copes with a folder that already ends in a separator. That matters because DiretorioReq and DiretorioResp come from configuration, and I can't be sure how users typed them. The other files are moving the same way for the program folder, with a `CaminhoSistema` helper taking relative paths. This is the same idea applied to the TEF folders.

Trimming the leading backslash is not cosmetic. The callers of `AguardaResposta` and the response reader keep passing names like "\IntPos.Sts". On Windows, Path.Combine treats a second argument starting with "\" as rooted and returns it unchanged, dropping the folder entirely. Without the trim I would break the platform that works today. I considered changing every call site to drop the backslash instead. Keeping the callers as they are and normalising in one place touches fewer lines and tolerates either form. The doc comment on `AguardaResposta` saying nomeArquivo "must start with \" has to go, and I'll document the helper instead.

The status file name is the second issue. Two operations wait for "\IntPos.STS", and a comment there says this is fine because Windows file names ignore case. Other operations already wait for "\IntPos.Sts". On a case-sensitive file system only one of those can match what the client writes. Since the majority already use "IntPos.Sts", that is probably the client's spelling, so I'll align the two stragglers and drop the comment. "intpos.001" stays lowercase as it is today. I should still confirm that the response file names passed to the reader elsewhere match the client's exact case.

One edge case is an empty configured folder. The old code produced a rooted "\name". Path.Combine now yields a bare relative name, resolved against the current directory. I'll note it rather than guard it, since an empty folder was never a working configuration. The ordering note in the request method stays true: File.Copy does not overwrite, so `LimpaDiretorioReq` must still run first, and it now removes the same combined path that the copy targets.

A test should pin down the helper's behaviour on the current system. Combining a folder with "\IntPos.Sts" must give a path inside that folder, not the bare rooted name. A name without the leading backslash must give the same result. A folder ending in a separator must not produce a doubled one. I also want a check that writing a request creates intpos.001 inside DiretorioReq. Finally, `AguardaResposta` should return True once IntPos.Sts appears in DiretorioResp.